The gold-racing panel's immediate-result handler refers to `CalcResultAtOnce` values under old names. The enum's members have been renamed to the protocol's eCALC_AT_ONCE_* naming, so this switch no longer matches the definition. The tips and item refresh behaviour should stay as they are.

`UIGlodenRacingInterface` switches on `reback.result_type`. The busy case shows the "UIGlodenRace_1" tip and clears `isOverNow` on `m_itemGold` and `m_itemMater`. The OK case shows "UIGlodenRace_4" and calls `refresh()` on both items. Those cases are labelled `CALC_BUSY` and `CALC_OK`. The `CalcResultAtOnce` enum now uses eCALC_AT_ONCE_* names, and the car-challenge parking panel is being moved to the same names. So I map busy to `eCALC_AT_ONCE_ERROR` and OK to `eCALC_AT_ONCE_SUCCESS`. I keep each branch body unchanged rather than reorganising the handler.

The busy-to-error mapping is my main doubt. It needs a check against the enum's numeric values and the server's meaning, so the same tip still fires. The middle case is also a concern: it sets the same `isOverNow` flags and is labelled outside the hunks. Its label still needs a look to confirm it uses a current member name. Results not listed still show no tip.

A test should feed each result value and check the tip key and whether the items refresh or reset.